Some C# callers still use older names for the zero value of two generated enums: OpenForm for XUserActivityType and NotPopulated for XUserCommsState. Those names no longer compile. They should work again as aliases of the current zero members, without changing how values serialize or parse.

Today XUserActivityType has only UatNone at 0, and XUserCommsState has only Pending at 0. Code that still says OpenForm or NotPopulated has nothing to bind to. Renaming the zero members would break the code that already uses UatNone and Pending. So I am adding each old name as a second member with the same value, 0. In protobuf terms that is an alias, and protoc only accepts it when allow_alias is set, so the schema needs that option and an alias entry probably needs to go in as well. Each alias is marked with OriginalName pointing at the primary's wire name and PreferredAlias = false. That way reflection and JSON formatting keep emitting "UatNone" and "Pending" and do not pick up the alias name. The new XMetaSchemaItemDataType follows the same pattern, with Text as an alias of MsString.

Edge cases: in C#, ToString() or Enum.GetName on a value of 0 may return either member name, so nothing should depend on that. A test should check that OpenForm == UatNone and NotPopulated == Pending. It should also check that formatting those values to JSON gives the primary names, and that parsing the primary names still works.